When converted code puts an enum beside an integral operand of a bitwise or comparison operator, the enum is not cast to int, so `mode And bits` and `bits = mode` produce C# that fails to compile. Separately, `CInt` of a String argument does not become the type's Parse method. Both should be converted correctly.

The enum-cast logic in _g1598 looks at the operand on the other side of `|`, `&`, `^`, `==` and `!=` and decides whether a bitwise or comparison context calls for an `(int)` cast. Every one of those checks currently calls TypeInference.IsStringExpression. The question it needs answered is whether the neighbouring operand is integral, so a plain Integer parameter never triggers the cast. The cast-function path has a related mix-up: it calls IsCharValue where it means to ask whether the argument is a string, so `CInt(s)` probably never reaches GetParseMethod. The fix is to call the intended predicates, IsIntegralExpression in each bitwise and comparison branch, both before and after, and IsStringExpression in the Parse check. I also need to check every branch that follows the same pattern, including the `==`/`!=` right-hand operand.

The `&&` guard that skips logical and stays as it is. The tests should pin three outputs: `bits = (int)mode & bits;`, `if (bits == (int)mode)`, and `int k = int.Parse(s);` for a String argument.